When ExternalPath points to a database somewhere other than the default location, the old-schema upgrade is skipped unless a file also happens to exist at the default path. That leaves external databases un-upgraded. The upgrade should run against the file actually in use. Separately, IsFieldExist should not silently swallow every kind of error.

The upgrade block guards on File.Exists(DatabasePath), but the connection it opens uses tempPath. When ExternalPath is set, the two differ. An external database then gets upgraded only if the default file also exists, and otherwise is never touched. The existing comment even documents this mismatch. The fix is to check tempPath, the same file the connection opens, so the existence test and the upgrade target always agree. I am keeping the guard rather than dropping it, because opening a missing path would probably create an empty database. The test that upgrades an old database should run both with and without ExternalPath set, writing the old schema to whichever path is in effect.

IsFieldExist currently catches every Exception and returns false. I am narrowing the catch to SQLiteException with ResultCode Error, the general SQLite error raised for things like a missing table. Other failures, such as a bad password or I/O problems, now propagate instead of being read as "the field is absent." The doc comment needs to say this. The token rebuild in ValidateDatabase still runs when tblToken is missing.